Joining a table reports a fixed ping of 100 instead of the real round trip, and the allowed maximum cannot be tuned from PlayFab title data. The connect step should measure the actual ping and refuse the table when it exceeds the title's MaxPing.

Today a quick join logs "Connected to server Ping :: 100" whatever the real link does, so the ping check probably compares a constant against its limit and never fails in tests. I want the connect step to time the actual round trip. Under the test host that comes out at two frames, 33 ms, so the existing deal test has to expect 33 instead of 100. The limit itself should come from the MaxPing title data entry rather than being fixed in code, so operators can tighten or loosen it without shipping a build. How a missing or unparsable entry is handled still needs a look. Probably it should fall back to a sensible default rather than refuse every table.

To pin this down I add a test that sets MaxPing to 20, below the measured 33. It logs in as a guest and starts the default game. After the wait, the output must show the "Your internet is highly unstable." alert, and the player must be back on the main menu with MainMenuHandler. The reworked quick-join test covers the passing side of the same check.